The IL2CPP.il2cpp_runtime_invoke binding now takes its exception pointer as an out parameter instead of ref. The generated wrappers, starting with the Symbol constructor, still pass it by ref and no longer compile. Every call site needs to match the new signature so the project builds again.

Right now the Symbol constructor creates a native object, sets an IntPtr exception to IntPtr.Zero, and calls il2cpp_runtime_invoke with the constructor's method pointer, the object pointer and null arguments, passing exception by ref. Il2CppException.RaiseExceptionIfNecessary then looks at it. Since the binding declares that parameter as out, a ref argument is a compile error. The fix is to change ref to out at the call. The zero initialization can stay: it is harmless, and the same pattern appears in the other wrappers, so keeping it keeps everything consistent. I could instead wrap the binding in a shim that still accepts ref, but that adds a layer with no benefit.

The same call shape is used across many files: constructors, static getters that pass 0 as the target, and shared Invoke helpers. All of them need the same edit, and I should grep the whole project for any remaining ref call sites. A clean build is the real test. After that, a constructor that throws natively should still come back as a managed exception.